The client code that saves entity rows checks operation results against the misspelled `Successfull` code. We want a correctly spelled name used there instead. The values exchanged with the service must stay exactly as they are on the wire, so existing peers keep working.

The save loop walks the rows and checks the result of each row it does not skip. When `results[idx].Code` equals `OperationResultCode.Successfull`, it uploads each entry in `row.StreamColumnValues` as an `EntityStreamMessage` and then clears `sv.StreamValue`. If that upload's result is not successful, the loop copies its code and description onto the row's result. Only the spelling of the name is a problem here; the logic does not need to change.

I could simply rename the enum member. But it carries `[EnumMember]`, so a data-contract serializer would probably emit the new name and break compatibility with the other side. Instead I add a second name with the same value and no `[EnumMember]`, and point both comparisons at it. Because the underlying value is identical, the success check and the failure-overwrite check behave exactly as before. Other code that still uses `Successfull` needs a look, but it keeps compiling either way.

A test should confirm three things. A successful row still triggers the stream uploads. A failed upload still overwrites the row's code. A result set to the new name still serializes as `Successfull`.